StartClient keeps trying to connect with the same socket after a failed attempt. A socket whose connect has failed usually cannot be reused, so the retries after the first one never really succeed. Each retry should be a real fresh attempt, and failed sockets should be released instead of leaking.

Right now StartClient gets one socket from GetSocket before the loop, then makes up to 10 attempts, 100 ms apart, all with that same socket. If the first Connect throws, which is likely when the server is not listening yet, the socket is probably left in a state that rejects further Connect calls. Every later iteration then fails too, and the retry loop does nothing useful. The doc comment even says "one socket reused", so this is the documented behaviour, but it is the wrong one.

I'll create the socket inside the loop so each attempt gets a new one. In the catch I'll close the failed socket before sleeping, so a loop that runs all 10 times doesn't leave orphaned sockets. On success the connected socket is returned as before, and the "returns null on failure" contract stays the same. The summary comment needs updating to say a new socket is used per attempt. A test should start a listener only after the first attempt has failed and check that StartClient still returns a connected socket. A second test should check that it returns null when nothing ever listens.